Uploading enrollment data to a device goes wrong whenever the user has a card number. The code branches on whether the card buffer is empty, sets the card through one interface, then pushes enrollment data with a call that also carries the machine number and password. Card and non-card users should be uploaded through one path, with error checking as before.

Inside the `mydata1` block the present code checks `buffer == ""`. If it is empty, it calls `HrdInterface.SetEnrollDataStr` with hardware, enroll, machine and backup numbers, privilege, enroll data and password, then reads `GetLastError`. If it is not empty, it first calls `HrdInterface.SetEnrollCard` with `cardnumber`. Only when that succeeds does it push the data. When `SetEnrollCard` fails it reads the error and returns. So the card/non-card split makes two paths to keep in step. I will replace both branches with one call, `axCM.SetEnrollDataStrX(hardwarenumber2, _dwenrollnumber, _dwbackupnumber, _dwPrivilage, ref _dwenrolldata)`, then read `axCM.GetErrorCode()` and return on a non-zero code, as before.

This call takes no machine number, password or card, so `_dweMachinenumber`, `_dwpassword`, `cardnumber` and `buffer` may go unused here. I still need to check whether they feed anything else nearby, and whether card and password data now ride inside `_dwenrolldata` or need a separate step. `axCM` must be set up and connected to this hardware before this point. A test should upload one user with a card and one without, and confirm that a non-zero error code stops the loop.